The downed-state behaviour has a small bug and some clutter. Blood particles from a downed player take their upper X/Z velocity from a timing setting, the blood particle interval, so how far blood sprays depends on how often it spawns. Blood should spread evenly in both directions. The surrounding code should also read more simply, with no change in behaviour.

In the blood particle spawn, the minimum velocity is (-0.2, 0.05, -0.2), but the X and Z parts of the second velocity vector use BloodParticleInterval. That name is a spawn-rate timing value, not a speed. So the spread on X/Z is probably lopsided, and it would change if anyone tuned the interval. I am setting those two components to 0.2f to mirror the -0.2f minimum. I am not adding a new named constant, because the nearby values (0.3f, 0.6f, 0.4f) are all literals. A test or in-game check should confirm that blood spreads symmetrically around the body and no longer shifts when the interval changes.

While here, I am tidying two spots with no change in behaviour. In the DownedAudit.Downed call, the killer argument uses attacker != null ? attacker : fallback, which I am writing as attacker ?? lastDamageSource?.GetCauseEntity(). It should stay the same unless Entity overloads equality, which is worth a quick check. The execute teleport copies ExecuteStandDistance into a local used twice. I am using it directly, which assumes it is a plain value with no side effects. The audit should still record an explicit attacker first and fall back to the damage cause.